When reading a single expense record fails partway, the shared data reader is left open. This happens if the row is missing or a column such as amount, bankid or item_ExpireCode does not parse. The next query on the same connection then breaks with a confusing error. The reader should always be closed after this lookup, whether it succeeds or throws, so one bad record cannot take down later operations.

The expense lookup sets cn.cmd1.CommandText, opens cn.rd with ExecuteReader, calls Read once and then reads each column, parsing all but person and notes with int.Parse, double.Parse and DateTime.Parse. Only after all of that does it call cn.rd.Close. If Read returns false, indexing a column probably throws. A null or badly formatted value makes a Parse call throw. In both cases Close never runs. Because cn.rd and cn.cmd1 are shared members of cn, the open reader probably blocks the next ExecuteReader on that connection, so the real failure shows up later as an unrelated error. The same open-then-close pattern appears in the bank, customer, industry, jard and loyalty-card readers, so they need the same fix.

I wrap the Read and the field assignments in try and put Close in finally. The exception still reaches the caller, but the reader gets released. A using block is the obvious alternative. I avoid it because cn.rd is a shared field that other code may reuse, and try/finally keeps that field in place. Parsing inside the try keeps the reader alive while columns are read. The later item_ExpireCode branch stays after the close. A test should force a parse failure, then run a second query on cn and check that it succeeds.